The data-exchange form stops compiling once the shared database accessor name can refer to more than one thing. In this form, the serial port and baud settings and the list of measurement batches are reached by bare name. These references must bind unambiguously to the global database object. Exchange, both serial transfer and XML measurement export, must keep working exactly as before.

In frmDatenaustausch, the export and import start routine stores Datenaustausch_COM_Port and Datenaustausch_COM_Baud with setParameter before the serial routines run. Those routines only receive the progress control and read the values back with getParameter, falling back to COM1 and 9600. The measurement export branch fetches getBerechnungsdateiIndizes to size the progress bar and loop over the batches. All of these go through the unqualified name SQL_Datenbankzugriff. That probably resolved through an imported Globale_Objekte. Now that namespaces such as NorbeTia.Formeln.Formeln are being imported elsewhere, it is probably ambiguous or binds to the wrong member.

I'll prefix each use with Globale_Objekte instead of dropping or aliasing an import. Full qualification is local, leaves every other name resolution in the file untouched, and matches what the other forms and the Datenaustausch class are getting. The same qualification is needed in every file touched by the new import, and still needs a sweep for stragglers. It is also needed for Parameter, which has the same ambiguity. A test should confirm that the port and baud written here are the values the serial routines read back. It should also confirm that the batch count from getBerechnungsdateiIndizes still drives the export loop.